The event code has two near-identical static helper classes, OnvifEventHelper for the WS-BaseNotification push path and OnvifEventHelpers for the rest. They overlap, and the push path keeps its own copy of the endpoint-to-URI check. Both paths should use one helper class, OnvifEventHelpers, with one URI validation rule, so a fix to that rule reaches both.

Today SubscribeClient builds its Subscribe request, formats InitialTerminationTime and turns the returned SubscriptionReference into a Uri, all through OnvifEventHelper. That class's ConvertEndpointReferenceTypeToUri returns null when the reference, its Address or its Value is missing. Otherwise it builds a Uri and keeps it only if the original string is well formed and the scheme is http. OnvifEventHelpers probably has a similar conversion for its own endpoint type, so the two checks can drift apart. I will make OnvifEventHelpers partial and fold the push helpers into it. The OASIS overload then converts the endpoint to the other type and calls the shared overload, so the rule lives in one place. The other part of the class probably uses type names that clash with the OASIS ones, so I will alias the OASIS namespace and qualify Subscribe, EndpointReferenceType and AttributedURIType.

In this file only the class name at the three call sites changes. The timeout logic and the local-versus-unit TimeDiff handling stay as they are. I still need to check that the shared overload keeps the null, well-formed and http-only checks and treats a missing Address the same way. A test should cover a null reference, a non-http address and a valid http address on the OASIS path. It should also check that the termination time is still written in UTC.